The accounting modules no longer build cleanly against the current dialog host. The button and dialog-result names they use still have the older mixed-case "Ok" spelling, while the host now appears to expect the all-caps "OK" form. In the fiscal year screen this affects four dialogs: movement locking, entry validation, monthly close and the carry-forward of balances. Other modules have the same problem. Every call site should use the host's current names, so the solution compiles and each dialog keeps exactly the same buttons and behaviour it has today.

In the fiscal year consultation module, four command handlers open modal dialogs through UIFormProxy: VerrouillerMouvementsCommandProperty_Execute, the entry validation handler, the monthly close handler and the carry-forward handler that opens ReportValeursFormProxy. Each passes Windows.Host.DialogHostButton.Ok combined with DialogHostButton.Cancel and ignores the return value. Afterwards the code only reads fields on the parameter object, such as AfficherSynchroApresValidation. The calls themselves are correct. The trouble is the spelling of the enum member. Elsewhere in the solution some call sites already use DialogHostButton.OKCancel and DialogResult.OK, and others still use Ok and OkCancel, sometimes within the same statement. So the host library has probably settled on the all-caps spelling, and the old member names no longer resolve.

The fix is to rename only. In this file I change DialogHostButton.Ok to DialogHostButton.OK in all four calls and leave everything else alone. I keep the explicit OK | Cancel combination instead of switching to OKCancel. Both should mean the same pair of buttons, but keeping the expression as it is makes the change a pure spelling fix that is easy to review. The other way out would be to put an Ok alias back into the host enum. That would leave two spellings of one value alive across the codebase, the same mix that caused this, so I would rather update the callers.

The same rename runs through many other files. Mostly that means DialogHostButton.Ok becoming OK and OkCancel becoming OKCancel. Some comparisons against DialogResult.Ok also have to become DialogResult.OK, for example in the document picker, the scope selector, the interval dialog and the VAT form duplication. I need to search the whole solution for any remaining ".Ok" and "OkCancel" uses of these two types, not just the files I already know about. I have to be careful not to touch unrelated identifiers that happen to contain "Ok". A partial sweep would still fail the build, so the compiler will catch anything I miss. Within this file nothing else depends on the button value, since none of the four results is inspected.

There is no logic to unit test here. The check is that the solution compiles with no use of the old spellings left. By hand, I would open each of the four dialogs and confirm that OK and Cancel both still appear. After validating entries, the sync request should still be sent only when AfficherSynchroApresValidation is set. The monthly close should still request no sync, and the carry-forward dialog should still receive the dossier id and the selected fiscal year id.